The carnival end-of-event check crashes when the loaded carnival config is empty or an entry has no checkpoints. A trailing newline in the config text also seems to produce a blank row. The check should treat missing data as "condition not met" rather than throwing.

Right now the concatenated config string is split on '\n' and passed straight to carnivalConfigDataMap.SetMapCsv. When the text ends with a newline, the split leaves an empty final element, which the CSV loader probably turns into a blank or bad row. After loading, checkCodition reads getData(configIndex, globalWeight).checkPoint[0] guarded only by a null check on the map. If nothing was loaded, or the chosen entry's checkPoint list is empty, that index throws and the whole state handling stops.

I'll trim trailing newlines before splitting, so the blank row never reaches SetMapCsv. Then I'll guard the lookup twice. First, require that carnivalConfigData has entries. That is a different name from the map, so I still need to confirm it is the collection SetMapCsv actually fills. Second, read checkPoint once into a local and compare currentPoints only when it has at least one element. Otherwise checkCodition stays false, and the ECARNIVALSYSTEM_END branch that depends on it is simply skipped instead of crashing. Tests should cover three cases: empty config input, an entry with an empty checkPoint list, and input ending in a newline. The normal comparison should still hold exactly at the checkPoint[0] boundary.